The tests can bring the game up to the hangar from a fresh save, but they cannot start it a second time on the same saved data. That means nothing can check that a purchase or an avatar change made in one run is still there in the next. The seeded player also has no gold or diamonds, so a purchase cannot be exercised at all.

Today ToHangar starts the game, writes a GameServer.json whose player holds only id 10001, OwnerPlanes with C01 and the finished tutorial steps. It then waits up to 300 iterations for MainPage, runs two frames and returns the MainPage transform. A request test needs two more things. The seed must carry currency, so I add Gold 1800 and Diamond 20; the new test spends gold buying MS2 and expects exactly 300 less after the restart. It also needs a second boot that keeps that file.

I can't call ToHangar again, because it would rewrite the JSON and erase what the first run saved. So I add Restart. It calls EngineHost.Reset, clears Errors and calls Host.Program.Start. It skips Start(), which probably prepares the data directory, and waits for MainPage the same way. The test should pin down that gold, UserAvatar and the MS2 amount all survive the restart, and that Errors stays empty.